The event aggregator keys every channel by event type alone. Two features, or two instances of one feature, that publish the same event type therefore hear each other's events. For example, a popup's panel-close event reaches every listener for that type anywhere in the game. I want callers to be able to optionally scope an event to a named channel, so unrelated publishers and subscribers of the same type stay apart. Existing calls that pass no channel should keep working.

Right now EventAggregator keeps one EventSubject per Type in a dictionary. GetEvent<T> lazily creates that subject. Publish<T> looks it up by typeof(T) and calls OnNext, and does nothing if no one ever subscribed. So any publisher of a given type reaches every subscriber of that type, which causes the cross-talk. I'll add an optional string eventId to both GetEvent and Publish on the interface and the class, and key the dictionary by the tuple of type and id. Null stays a valid id. Defaulting the parameter to null keeps existing call sites compiling, and they keep sharing a channel among themselves. I prefer this to asking callers to wrap events in distinct types per context, because the id can be chosen at runtime, for example per instance.

Matching is exact. An event published with an id does not reach subscribers who asked without one, and the reverse holds too. The doc comment must say so, because there is no fallback broadcast. I also need to check other implementers of IEventAggregator, since the interface signatures change. Callers such as the shooting-range popup probably need to route through a scoped aggregator or pass an id. Tests should check four things: same type with different ids stays isolated, null and non-null ids don't mix, an id-less publish still reaches id-less subscribers in subscription order, and publishing to an unused id is a no-op.